While a navigation is pending and the input shield is up, keystrokes typed into the embedded browser still reach the outgoing page. Every key should be swallowed for as long as the shield is raised. At all other times, keys should go to the browser as usual.

The shield rises on BeforeNavigate2 and falls once its page has loaded. It probably only guards the form's own input, so key messages for the hosted document still flow to MSHTML. The control already acts as the document's IDocHostUIHandler, since it is installed through ICustomDoc.SetUIHandler on the first document so that GetExternal can hand out ExternalRef. That makes TranslateAccelerator the natural place to decide. Filtering keys at the form level with KeyPreview or a message filter would miss messages that go straight to the browser window. Hooking the document's events would need redoing for every page.

The interop declaration probably does not preserve the signature. If so, the handler reports its HRESULT by throwing a COMException that carries it. It should answer 0 (handled, so the key is dropped) while the shield is up, and 1 (S_FALSE, so the browser processes the key) otherwise. The test should check both answers for a plain WM_KEYDOWN (message 256, wParam 65). It should read 1 on a freshly loaded form and 0 after RaiseBeforeNavigate2 to the default page.